The registration code for diagram elements is cluttered with casts on the parent (and on links elsewhere) that the declared types already make unnecessary. The goal is to drop those redundant casts so the typing reads plainly, with no change to which registration class gets picked.

Under the "uml15" profile, both lookups pick mySourceCodeRegistrationClass when the parent has "$isSourceCode", and only its presence matters. Today each check first casts the parent to Entity: element.getParent() in one place, and the parent argument in the other. Where parent is already declared Entity, as in the sibling performers' GetRegistrationClassForMetaclass signatures, that cast adds nothing. Removing the one on getParent() relies on its return type exposing hasProperty directly, which I still need to confirm before building. If getParent() can still yield a non-Entity, the compiler should reject the call rather than let it fail at run time.

The same cleanup applies across the other registration performers: IsDesignProject, the ECO checks, and the association link lookup. It also covers the link property's IsHidden and the association-class action. A null parent fails with a null reference either way, so that case does not change. Tests should pin that a parent with "$isSourceCode" under uml15 still yields the source-code registration class, and that a parent without it does not.